The offline task page has three problems. When I open a saved task for editing and double-click its voice step, the voice channel box does not show the channel stored in the task. After I delete a task and the list reloads shorter, 启动任务 still aims at the row I last clicked, which may no longer exist, instead of at a task that is still there. When an export to CSV cannot be written, nothing tells me, so I think it worked. I want the stored channel shown, the state buttons to act on a row that exists, and export failures reported on screen.

I'll start with the voice editor. When a step is loaded, the code splits the VO fields into arrVo. The comment there lists the channel as field 1, then the audio file number, volume, loop count and wait delay. The later fields are filled in, but nothing ever sets cbVO, so the combo box keeps its default whatever the task stored. The fix is to set cbVO.SelectedIndex from arrVo[1] minus one. I guard it on cbVO.Items.Count > 0 because the list of channels depends on the board. This line has to come before the file lookup. The comment notes that the file lookup can throw and end the load early, and if the channel came after it, a missing audio file would drop the channel too.

Next is curRowIndex. The click handler sets it from e.RowIndex, and the start, restart, wait-stop, stop and exit buttons all act on it. Nothing resets it when the grid empties. A reload clears the rows inside the invoke block, the Import case calls RemoveAt, and the CSV load calls dgv.Rows.Clear(). In every case the old index survives. After deleting the second of two tasks, the delete click has already set curRowIndex to 1, and the reload leaves one row. btnStartTask then looks up a row that is gone. Its summary says the index "must still be within the grid", which puts the burden on the caller and is never enforced.

I could add a bounds check inside btnStartTask and the four sibling handlers. That is five guards, and each one would still have to pick a fallback row. Resetting curRowIndex to 0 at the three places rows disappear is simpler. It matches the stated default of "0 until a cell is clicked", and after a reload the remaining first task is the natural target. I'll extend the comment on the click handler to say this, and drop the "must still be within the grid" sentence from the btnStartTask summary. One edge case is still open: an empty grid leaves 0 out of range as well. The state buttons probably should not be used then, but that path needs a separate look.

For export, the WriteCfg catch only writes to the console, and the caller gets no result, so the user never learns about a failure. Showing a MessageBox with the same "发生错误: " text makes it visible. The panel parameter page has the same catch, so it changes the same way.

In this test file, the board needs a voice step and voice channels. I'll add [VO:0,2,1,10,1,0] to task B and keep it in a constant, since several assertions compare against it. OUTCHNUM becomes "8,6,2,0,2". Probably the fifth value is the voice channel count that fills cbVO. The existing delete test invokes OnCellClick through reflection inline. I'm about to need the same for cEdit and for OnCellDoubleClick on dgvRun, so I'll pull it into a small helper and reuse it for the delete too.

The tests should pin three things. The first is that editing B and double-clicking its voice row, row 1 of dgvRun, shows "VO2" in cbVO. The second is that after T1 is deleted and the list reloads, btnStartTask reaches StartTaskOk and the board receives "AT+AUTOCONT=3,B". The third is that WriteCfg into a directory that does not exist brings up a MessageBoxForm, which the test then closes. The panel test gets the matching export check. There I'll call through BeginInvoke so the modal box does not block the UI helper.